Under Mono, UI tests that drive a sequence of dialogs sometimes crash the whole test process. Dialogs the helper has answered are left undisposed. Later their finalizers run after an owner's fonts may already be gone. Test runs should end cleanly, without this crash.

The helper in UiHelper polls with a WinForms timer that fires every 150 ms. When an open form matches the next queued step, it dequeues the action and calls BeginInvoke to run it against that form. The helper never keeps hold of the form, and its Dispose only disposes the timer. So each dialog it answers is left for the finalizer. On Mono that finalizer detaches the dialog from its owner, and by then the owner's fonts may already be released, which kills the test process. Marking the forms somehow, or hoping the finalizer runs early, is not reliable.

So I keep every answered form in a Stack(Of Form) and push it when its step is dispatched. In Dispose I walk the stack after the timer is gone, so the last answered dialog is disposed first, while its owners are still alive. A form may be pushed more than once, or may already have been disposed by its own close. Form.Dispose is meant to tolerate a second call, but that is worth a check under Mono. A test should run a chain of nested dialogs and confirm the process survives teardown.